The Dixon speed monitoring functions file no longer builds against the current shared libraries. The channel enumeration now names the combined channel differently. The scalar source's `Source` and `TestSource` are no longer the type this file declares for them. Several imported namespaces are gone. References to the module's own `Common` helpers also no longer resolve reliably from inside the `Functions` namespace. The file needs to compile again with unchanged runtime behaviour: the combined channel is still reported as channel 1 in the limit-suppression metadata, and the monitoring status, suppression and latch data sources are built as before.

Today the file opens with three using directives: `CommonDAVFramework.GeneratedCode`, `EmptyProfileModul` and `CommonDeviceInterface.Interfaces`. Everything it needs is already written with a qualified name, such as `BsonParser.BlockDataSource`, `WendyProfileModule.ProfileHelper` and `CommonDeviceInterface.Profile.ChannelEnum`. So these imports probably do nothing, and they may name namespaces that no longer exist in the referenced assemblies. I'll drop them rather than try to keep them resolvable. I still need a quick build to confirm nothing in the rest of the file depends on them without qualification.

The helper calls are written as `DixonProfileModule.Common.MonitoringBlockDataSourceHelper` and `DixonProfileModule.Common.LimitHelper`. The code sits inside `DixonProfileModule.ProfileDixon.Speed.Functions`, so the compiler looks up the first segment, `DixonProfileModule`, through the enclosing namespaces before it reaches the root. If anything named `DixonProfileModule` can now be found closer in, the lookup binds to the wrong thing and `.Common` fails. That could be a nested namespace or a type. I haven't pinned down exactly what shadows it; it still needs a look. I'll prefix these references with `global::` so they always start at the root namespace. That fixes them whatever gets added later.

I could instead add a using directive plus an alias. A sibling file does this with `using LimitHelper = DixonProfileModule.Common.LimitHelper;` and calls the helpers by short name. Here every call is already fully qualified and spread over a few places: suppression metadata, the NOK status data source, and the latch-active data source. `global::` keeps each edit local and leaves the rest of the file in its current style, so I prefer it here.

The enum member for the combined channel, `ChannelEnum.Beides`, has been renamed to `ChannelEnum.ChannelComb` in `CommonDeviceInterface.Profile`. The sibling file moves from `AllChannels` to `ChannelComb` in the same spot. The mapping must stay identical: the combined channel maps to 1, and every other channel passes through as its own integer cast. The comment above the call still says "Beides". I'll leave it alone, since it describes the reported value, which does not change.

The scalar source's `Source` and `TestSource` now appear to be `DravaRia.AtgCommunication.BlockAddress`, not `BsonParser.BlockDataSource`. The two local `bds` declarations therefore have to change type. The selection logic stays the same. When the measurement implements `IScalarMeasurementTestValue` with `TestValueEnabled` set and a non-null `TestSource`, the test source is picked; otherwise it falls back to `Source`. Both `bds` variables are scoped inside their if/else branches, so the type change can't leak past them. I'll only change the declared type and leave the control flow as it is.

Beyond a clean build, a test should check the metadata that `SetMetaDataLimitSuppression` writes. For the combined channel it must write 1. For a single channel it must write that channel's integer value, using the data source from `CreateMonitoringSupprActiveBDS(monitor.Index)` and the label "lblActive". It should also check that `State.DS` still comes from `CreateMonitoringNokBDS` with the monitor's index, and that the latch path still uses `CreateMonitoringLatchActiveBDS` when `LimitB_Active` is true. Other files in the speed module are being adjusted for the same library changes, so they should build together.